Comments across the codebase are tagged with feature labels and tracker numbers such as "Prize machine (issue 10)" or "Level chunks (issue 7)". Those numbers mean nothing to someone reading the code. The comments should stand on their own. Where a label carries useful context, it should be said in plain words.

In the Utils class, four helpers carry standalone marker comments that point at issues. GetClampedElementOrDefault is tagged for world select, GetTranslation for level chunks, IsFinite for the prize machine, and the toward-one-or-zero mover for the character select turntable. These markers say nothing about what the helpers do. They are general utilities, so tying them to one feature is misleading anyway. I'm deleting these lines outright. The mover keeps its existing summary doc comment, which already explains its behaviour.

The same sweep touches other classes, and there the handling differs. Where a marker prefixes a real description, I keep the description and drop the prefix. Where the feature name adds meaning, I fold it into the sentence, for example "the prize machine's launches of the day" and "on, the character select turntable keeps its order". This is comment-only work, so there is nothing for a test to pin down beyond the build still compiling. The further files also still need a look to make sure no "(issue N)" tags are left behind.